The consent form is only checked over the main menu, but a new player first meets it over the death menu: on a fresh save the tutorial run falls at its first obstacle. We need to be sure that in this case the form opens on top of the death menu and the death menu stays visible under it, also after the player answers. Answering must not show the death menu a second time or count the run twice, the choice must be saved, and the form must not come back. The main menu should also show the gem count, which is 0 in that test.

Right now the consent test calls StartOnMainMenu(false, Game.ToMainMenu), presses Escape and expects the form with no btn_Store. So the form is treated as something that hides the main menu. After NoButton it expects btn_Store to come back. That only checks the main-menu path. On a fresh save the first screen a player reaches is the death menu after the tutorial run falls, and nothing checks that path. I'd like to cover it because opening or closing the form over the death menu could trigger the death menu's show again. That would probably count the run twice in TotalNumberOfRuns.

So I'll start from a fresh save with Game.Start("wait 25") so the run dies on its own, then press Escape. With the form open I expect Debug.Break, YesButton and also PlayAgainButton, which means the form sits over the death menu and does not replace it. After tapping NoButton and waiting, YesButton must be gone and PlayAgainButton still there. To pin down "shown once", I'll count the "show Death" entries across both screen outputs with a Regex match, which needs System.Text.RegularExpressions. I'll also assert that TotalNumberOfRuns is 1, next to the existing checks that hasPickedConsent is 1 and personalisedAdsAllowed is 0. The restart part stays the same: after Game.Restart to the main menu, btn_Store shows and YesButton does not.

Separately, the main-menu test gets a check for "label GemsLabel: 0", so the gem count appears on the menu and not only in PlayerData. The code behind the form and the death menu may need changes if these assertions fail. I still need to look at how the form is layered and when the run counter is incremented.